The AS/NZS report prints the deck's hogging inertia, but it reads it from a project field the manager no longer writes, so it can show a wrong or zero value. It should show the deck's hogging second moment again, in cm⁴/m.

The hogging inertia row of this report formats m_rd.PRISAVIA.deck_Ixh divided by 10000 as "0.000 cm⁴/m". The PRISAVIA manager now copies the profile's deck_Ixh into the project's Ixh property rather than deck_Ixh. It treats WCC the same way. So the report reads a member that is probably no longer filled, or no longer exists. The BS5950 and Eurocodes generators have the same row, and they move to Ixh too. I keep this one in line with them rather than keeping a deck_Ixh alias on the project, since that would leave two names for one value.

Only the field name changes. The division by 10000 (mm⁴/m to cm⁴/m), the format string, the label and the effective area cell (deck_ape) all stay as they are. I still need to search the project for other readers of PRISAVIA.deck_Ixh or deck_WCC that would otherwise break or read stale values. A test should load a profile with a known deck_Ixh and check that this cell prints that value divided by 10000 to three decimals.